The shared native-interop class declares LoadLibrary and GetProcAddress as direct kernel32 imports. Code that loads the engine library through them fails off Windows, because there is no kernel32 and the engine is a shared object. Callers should keep calling LoadLibrary and GetProcAddress by those names and get a working module handle and function pointer on both Windows and Linux.

Right now LoadLibrary and GetProcAddress are public extern methods bound straight to kernel32.dll. On a non-Windows runtime, the first call throws because the DLL cannot be resolved, so nothing that loads the engine library dynamically can run there. Callers across the project probably use these two names, so I want to keep the public signatures unchanged rather than touch every call site. I'll rename the kernel32 imports to private WinLoadLibrary and WinGetProcAddress, using EntryPoint to keep the real export names. I'll add private dlopen and dlsym imports from libdl.so.2. The public LoadLibrary and GetProcAddress then become ordinary static methods that pick a path based on the existing FWindows flag.

On Linux, dlopen gets mode 2 (RTLD_NOW) so that unresolved symbols fail at load time instead of at first call. Paths built for Windows may contain backslashes, so I turn them into forward slashes before calling dlopen. That assumes no real Linux path contains a backslash, which seems fine. Both branches signal failure with IntPtr.Zero. One difference: dlopen does not set errno in a way Marshal.GetLastWin32Error reports, so any caller that reads the last error after a failed load still needs a look. On systems where libdl has been merged into libc, libdl.so.2 still exists as a compatibility name, probably. A test should load a known library on the current platform and resolve one symbol to a non-zero pointer.